The Office-folder search in the workbook monitor uses local variables named lvl1, lvl2 and lvl3, which read like directory depths but actually hold the Program Files root, the matching x86 folders and the combined list of folders to search. Anyone reading or changing this code has to work out what each one means. The variables should have descriptive names, and behaviour must stay exactly the same.

The method starts from C:\Program Files. It keeps subfolders whose lowercased path contains both "microsoft" and "office". If the " (x86)" sibling exists, it adds the x86 subfolders containing "microsoft" inside a try/catch. It then runs SelectMany over the combined array. The names lvl1, lvl2 and lvl3 suggest nesting levels, but the three values are really the root path, the x86 matches and the accumulated search set. That mismatch is the whole problem. I'll rename them programFilesDir, x86Dirs and searchDirs, which matches what the existing comment already describes.

This is purely a rename. The filters, the null-coalescing fallbacks to empty arrays, the Concat order (Program Files matches first, then x86), and the catch around the x86 enumeration all stay as they are. Every use has to be updated: the x86Path construction, the assignments inside the try block, and the SelectMany at the return. These locals are scoped to this method, so nothing outside it should need changes. A test, if one is wanted, should check that the returned results are the same as before for a fixture directory layout. That includes the case where the x86 folder is missing.